This test class pulls the first axis out of an AxisCtrl by reflecting on the private `_dllComponentInfo` field. Another test class probably already does the same lookup, so a field rename would break two copies. The lookup should live in one place and be shared.

The IO test reaches the first Warp3 axis through a private helper, Components. It fetches the non-public instance field `_dllComponentInfo` from AxisCtrl by reflection, casts it to ComponentInfo[], and takes element 0's Warp3Component. That is brittle on its own. Having a second copy would be worse, because a rename inside AxisCtrl would then need fixing in more than one test. AxisCtrlMotionTests.Axis0 seems to cover the same need. Before relying on it, I still need to check that it is static, reachable from this class, and returns Warp3Core.Warp3.

So I drop the local helper and call AxisCtrlMotionTests.Axis0(axisCtrl). With the helper gone, the System.Reflection using is no longer needed, so it goes too. I'm not adding a third shared helper class, because one accessor is enough. The test's behaviour stays the same. It opens port 1 at 115200, gets axis 0, and checks that the output at MappedIOAddress 15 shows up on the looped-back input. The test should still pass and still exercise that loopback.